A player whose gameplay input is switched off, for example while waiting inside an alien transporter, can still press Interact and trigger actions, such as getting back out mid-wait. Interact presses should do nothing while the player's gameplay input is disabled.

In Update, the interactor fetches the Rewired player from the input manager and, on a "Interact" button-down with a valid player transform, routes the press to the action the player is in, or else to the nearest one within reach. Nothing checks whether gameplay input is locked. So a second press during the transporter's wait reaches the enter/exit action and can pull the player out. The input manager already offers IsGameplayInputEnabled. I treat a disabled state the same as a missing Rewired player. The existing early return for a null player then covers it without another branch. I considered checking at each action instead. Gating here is simpler and keeps the class summary accurate, and I'll update that summary to say the press does nothing while gameplay input is off.

The transporter beam scene should pin this down. In it, P gets in with one Interact press and presses again during the wait. The test should show P staying in and being beamed. It should also now expect an extra output line for P's respawnLocks being empty, which shifts the later line indices by one.